Types and fields across the code base still carry opaque short names such as `ScheduleStructure.bps` and its `fzf` field. That makes the schedule-filtering code hard to read and review. They should get descriptive names that say what they hold, with behaviour left exactly as it is.

The closure class `hm` is an `FSharpFunc` over `ScheduleStructure.bps` that returns true when the structure's `fzf` union value has `Tag == 1`. The shared instance `cfn` probably serves as a filter predicate elsewhere. The problem is only readability. `bps` is a treeified schedule paired with its visual, and `fzf` is that visual. So I am retyping the class against the renamed `ScheduleStructure.TreeifiedScheduleWithVisual` and reading `structure.visual.Tag == 1` in its place. The tag check stays the same, because the semantics must not move.

This is part of a wider renaming sweep. Other files are switching to names like `selectedTimelineEventPtr`, `exportVM` and `reportView`. Each rename has to land together with its definition, and every remaining use of the old names still needs a look, or the build breaks. I am also adding a `TaskBuilder` alias to the `FSharp.Control.Tasks` type, probably so the name resolves unambiguously. Compilation is the main check. A test could confirm that `cfn` still returns true only for the visual case whose tag is 1.